The clear-cache option on startup deletes the stored deck under "deck" plus the saved username. Decks are now kept per GameSparks user id, so that option no longer clears anything. Clearing should remove the deck saved for the stored user id. Separately, reading the initial card inventory crashes when it lists a card id the mod does not know. Such entries should be dropped like disabled cards are.

Right now the Awake path, when `clearCache` is set and a "username" pref exists, deletes the "deck"+username key. The stored deck is probably keyed by "deck" plus the GameSparks user id from "userID" by now. So the username lookup misses the real key and the clear does nothing useful. I'll read "userID" instead, guard on `HasKey("userID")`, and delete "deck"+userID. I'll update the comment too. DebugController's clean start uses the same username lookup, so it gets the same fix. Whatever writes the deck key and "userID" is worth a look to confirm they agree.

The `InitialCardInventory` getter calls `GetCardByID(...).IsEnabled` directly. If an id has no card, `GetCardByID` probably returns null and the getter throws. I'll store the card in a local and treat null the same as disabled: `RemoveAt(i)` then `i--`, so the serialized list is pruned once and later calls stay clean. I could filter into a new list instead, but the existing remove-in-place contract is what the doc comment describes, so I'll keep it and just widen the comment to cover unknown ids. A test should show that an inventory with an unknown id leaves a list with only enabled, known cards. That list should match the stored deck's count when an empty inventory gets filled.